The load dialog checks that a Load ID is unique in two places, once for adding a new load and once for editing an existing one. The two copies have the same error text but are kept separately, so they can easily drift apart. I want one uniqueness check for both paths that behaves exactly as today: adding a duplicate ID is rejected, and an edited load may keep its own ID.

Right now, after the description is read into m_CLoadStruct, the handler branches on IsEdit. The edit branch rejects the ID when it differs from EditLoadID and m_SFDocumnet.m_LoadsArray already contains it. The add branch rejects the ID whenever m_LoadsArray contains it. Both show the same ErrorMessage ("Load ID must be unique, please enter another ID."), with Owner set to Application.Current.MainWindow and Title set to "Error", and then return before anything is saved. The only real difference between them is the exemption that lets an edit keep its original ID.

I can express both rules in one condition placed before the branch: reject when the ID is already in m_LoadsArray and we are either not editing or the ID differs from EditLoadID. When IsEdit is false, the EditLoadID comparison short-circuits away, so the add path behaves as before. When editing, keeping the same ID still passes, and renaming to a taken ID is still refused. The check still runs after LoadDescription is assigned and before any write, so a rejected entry leaves the array and DTableLdMgr untouched. Nothing else needs to change. A test should pin down four cases: adding a duplicate is rejected, adding a fresh ID succeeds, editing without changing the ID succeeds, and editing to another load's existing ID is rejected.